The phone interface's commodity handling loop builds its SQL by dropping the commodity ID, user ID and store ID (SDID) straight into the statement text. When any of these values contains a quote character, the statement comes out malformed. The status lookup or update then fails or hits the wrong rows, and the user gets an error instead of the expected result. The lookup and the three update paths should produce well-formed statements for any ID value, including ones with quotes. IDs without special characters should behave exactly as they do today.

For each row in model.Rows, the loop formats a lookup template from StringTable with model.Rows[i].CMCommodityID and runs it through Utils.GetDataTableBySQL. Depending on whether the lookup returns a row and on its state, it formats one of three update statements. One uses a template that takes UserID, SDID and CMCommodityID as format arguments. The other two build the template by concatenating StringTable fragments with model.SDID and model.UserID, then format CMCommodityID into it. In every path the raw value becomes part of the SQL text, so an embedded quote ends the literal early and the statement breaks.

The cleaner fix would be parameterized commands. But Utils.GetDataTableBySQL and Utils.ExecuteSQL take a finished SQL string, and the statements come from format templates in StringTable. Parameterizing would mean changing the Utils signatures and rewriting every template. Instead, I'll pass each value through a single text-escaping helper, EscapeSqlText, at every point it enters a statement. That covers both the format arguments and the concatenated parts. I need to check whether such a helper already exists for this class. If it doesn't, I'll add it, and it must handle null without throwing. Its escaping assumes each placeholder sits inside a quoted string literal in the templates, and that still needs a look. GHID is left as it is, since it goes to Utils as a separate argument and is probably a database selector rather than SQL text.

One thing to watch: in the concatenated paths, SDID and UserID become part of the format string itself. Escaping quotes does nothing for a brace in those values, so that case needs checking. Tests should cover three things. An ID containing an apostrophe must yield a well-formed statement that matches the intended row in all three update paths and in the lookup. Ordinary IDs must produce exactly the same SQL as before. A null ID must not throw inside the escaping.